When the query condition dialog is opened and then cancelled, the field that holds the form's query condition is still overwritten with the unconfirmed dialog. Later refreshes or operations that depend on the last confirmed conditions may then use the wrong criteria. Cancelling should leave the previous query conditions in effect.

Right now cx_Click assigns a fresh frmBillQueryCondition_New straight into the frmCondition field, runs SetCondition on it, and shows it modally. Display only runs if Tag is "OK". Because the field is replaced before the user decides, a cancel still leaves frmCondition pointing at a dialog whose Tag is "" and whose criteria were never confirmed. Any other code that reads frmCondition, which is probably Display or a later refresh, then sees those unconfirmed criteria instead of the last accepted ones.

My fix is to build and show the dialog in a local variable, oCondition, and copy it into frmCondition only inside the "OK" branch, right before Display. I am not resetting or restoring the field after a cancel, because simply never overwriting it is simpler. The comment about Tag never being null still holds, since SetCondition sets Tag on the local instance. A test should confirm two things. After a cancel, frmCondition is still the same object as before. After a confirm, frmCondition is the new dialog, and Display then runs with its conditions.